Three settings and debug-clock problems need fixing and pinning with tests. In the settings dialog's event list, the date column seems to be sized by the names rather than the dates, so long dates get cut off. A time font with a fractional size such as 10.5 pt must come back at exactly that size after saving and reloading. Typing a date that does not exist, such as 31 February, into the debug clock must be refused just like a badly formatted one, and the clock must keep its previous date.

In EventsForm, the column sizing loop measures lvi.Text for column 0. For any other column it measures lvi.SubItems[columnNo-1]. In a ListView, SubItems[0] is the item's own text, so column 1, the date column, is sized by the name. Switching the index to SubItems[columnNo] fixes this without touching the rest of the loop. To check it, I add a record "C" for 28 September 1991 to the saved list and build an EventsForm from a fresh YahrzeitFile. Then I read the private listview field through reflection. The test expects column 1 to be exactly the measured width of "28 September 1991" in the list's font plus 20. That fails if the name is measured again. The form is disposed at the end.

For the time font, the toolbar in YahrzeitTextBox currently casts SizeInPoints to int, so 10.5 shows as "10". It will show the real value instead. Saving is a separate question. The settings round trip test gets a SetTimeFont call with Times New Roman at 10.5 and asserts that the loaded GetTimeFont().SizeInPoints is 10.5. I still need to check how Settings serialises the font, in case the size is rounded there as well.

For the debug clock, MyDateTime.Init apparently already reports a wrong format through its return value. A date like 31.02.2027 parses as a format but names no real day. I still need to look at what Init does with it now: it might throw, roll over, or quietly change the clock. The wanted behaviour is that it returns false and leaves the date from the earlier Init untouched. The existing TypedDAndTReachTheDebugKeys test is a good fit. After the valid 13.12.2026 Init, I assert that the bad call returns false. At the end I assert that the console output contains 2026 and no 2027, so a partly applied date would be caught.